Model classes in the vSphere bindings compare their AdditionalProperties by reference. So two objects deserialized from identical JSON, including the same extra fields, are reported as unequal. Equals and GetHashCode should treat extension data by content. Value-equal models must compare equal and hash alike.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are reference-based. The comment in this file even admits that the Presence Client will always compare AdditionalProperties for referential equality. Any two separately deserialized instances therefore differ, and a dictionary or change detector that relies on these models sees spurious changes. I could compare the dictionary entry by entry, but the values are JSON tokens whose own equality is probably also reference-based. The backing `_jsonExtensionData` already holds JTokens, so `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash.

The same edit applies to every model class here, and to the other generated models that follow this pattern. In GetHashCode I keep the existing null guard on AdditionalProperties. A test should deserialize the same JSON twice, with extra fields, and assert that the two copies are Equals and have equal hash codes. It should also check that differing extra values make them unequal.